The input manager works, but its code is harder to read than it needs to be. The controller connect and disconnect handlers are subscribed to Rewired's events through explicit delegate construction. Their parameter is called `obj`, and the idle-time calculations in two places store their result in a variable called `num`. None of these names say what the value is. I'd like a readability cleanup: subscriptions written in the usual C# style and names that describe their values. It must not change any behaviour, because controller routing and the activity checks are easy to break without noticing.

Right now `InputManager` subscribes `OnControllerDisconnected` and `OnControllerConnected` to `ReInput.ControllerDisconnectedEvent` and `ReInput.ControllerConnectedEvent` by wrapping each one in `new Action<ControllerStatusChangedEventArgs>(...)`. Both handlers take a parameter named `obj`. The connect handler checks `controllerType == ControllerType.Joystick`, adds the joystick to the system player and passes its `controllerId` to `PlayerManager.instance.AssignControllertoLocalPlayerWithout`. The disconnect handler passes the id on to `UnassignController`. There are two activity checks further down. Each computes `ReInput.time.unscaledTime - controller.GetLastTimeActive()` into `num` and compares it with `<= 0f`. The first check returns true in that case and the second returns false. Nothing here is broken. The problem is that `obj` and `num` hide what the values mean, and the explicit delegate wrapping adds noise.

I'll switch to method group subscription with `+=`. C# converts the method group to the event's delegate type implicitly, so the subscriptions behave the same. The assignment of already-plugged-in joysticks still happens before the hooks are attached, so the ordering the comment describes stays intact. I'll rename `obj` to `args`, since it is the event arguments. I'll rename `num` to `idleTime`, since the value is the time since the controller was last active. I'm renaming only and leaving the comparisons exactly as they are. That includes the `<= 0f` bound and the opposite return values of the two checks, which are easy to flip by accident while editing nearby. I considered pulling the duplicated idle-time expression into a helper, but that goes beyond a pure rename. I'll leave it for a separate change.

The renames are local and the handlers are private, so nothing outside this class needs to change. For verification, the existing behaviour should still hold. A joystick that connects is routed to the system player and then to a local player. A keyboard or mouse that connects is ignored. A disconnect of any controller type unassigns it. Each activity check still returns the same result when the idle gap is zero or negative.